The vote automation coroutine stops making progress after its first vote. It keeps restarting voting from the start screen instead of going back to vote again, so the count never climbs toward 50. Each vote should trigger one restart, and the outer loop should keep yielding control every pass.

Right now, after a vote is cast through voteImageButton.onClick.Invoke(), the code increments count. It then enters a while loop guarded by count < 50, which waits and calls voteStartScreen.OnVotePressed(). Nothing in that loop appears to increment count, so the loop probably just keeps restarting the start screen. It never returns to the panel loop to click a vote again. The comment describes this as "keeps restarting", which is the bug, not the intent. Turning the while into an if makes each counted vote restart voting once, after the 3.0-second wait the code gives rather than the 3.8 seconds the comment gives. Control then goes back out to find and vote on panels again. Once count reaches 50, no restart happens.

The enclosing loop is probably a long-running coroutine loop. If no panel qualifies on a pass, that loop may spin without ever yielding and stall the frame. Adding a yield return 0f at the end of each outer pass prevents that. The comment needs rewording to match the new behavior. A test should check that count rises by one per vote, that exactly one OnVotePressed call follows each vote below 50, and that none follows once count reaches 50.